The PlayerPrefs key for saved hint usage in UserManager is built in two places, one when loading and one when saving. If either copy is edited on its own, saved hints would stop loading. Both paths should use one shared key definition, and saved data should stay readable.

Today LoadUseHintData and the save method each call string.Format("UseHint_{0}_{1}", language, allStageIndex) on their own. They agree now, but nothing ties them together. I'll move the format into one private static helper, HintKey, that both call. The key text has to stay exactly "UseHint_{language}_{allStageIndex}", because existing players already have values stored under it. A constant format string would also work. A helper is better because it also fixes the argument order, which a shared format string would still let each caller get wrong.

Behaviour should not change. Load still clears the dictionary and splits the saved string on ';'. Save still calls AddHint(-1). The test cleanup elsewhere is only incidental: it removes a reflection Get helper and renames a Regex helper to LinesWith. A test should pin down a save-then-load round trip for a given language and stage. Ideally it also checks the literal key, so a later change to the format breaks the test rather than silently losing saved data.